The reduce main-parameter option for library nodes is being consolidated into a single value meaning "the leading parameter". The vector Simplex noise nodes (2d and 3d) still use the old `First` spelling. They need updating so the library builds and reduces over the vector input as before.

Simplex2d and Simplex3d both carry a Reduce attribute with MainParameterOrder.First, and the main parameter is the leading Vector2 or Vector3 input. Elsewhere the same consolidation moves First and Single to Head: And, Or and NAnd, the comparisons, Translate, and the colour Lerp, SmoothStep and SetAlpha. So First is probably going away from the enum, and these two attributes would stop compiling. I'm switching them to Head rather than keeping an alias for First. Two names for the same meaning would leave the attribute usage inconsistent across the library.

The risk is in meaning, not syntax. Head has to resolve to the first parameter, the vector input, and not to octaves, frequency or persist. Otherwise the reduce delegate registered under the ".reduce" id would bind the wrong input. Any other Reduce usage still on First or Single needs a look too. A test should check that the reduced Simplex2d and Simplex3d nodes still treat the vector input as the main parameter and give the same output as before.